The emblem picker in the clan-create popup cannot be reliably driven from the UI tests. Its button's object name, "Emblem", is easy to confuse with the emblem entries in the picker. It needs a distinct name so a test can open the picker, choose an emblem and check that the new clan keeps it.

The create popup builds three buttons: Create, Emblem and Close. Each calls `OnButtonPress` with a short action string, and "emblem" opens `EmblemPopup`. The entries inside that popup's Content are named "Emblem(Clone)". So the button and the entries share a generic "Emblem" name, which probably makes name-based lookups in the tests ambiguous. It also says little about what the button does. I'll rename only the button's object to "ChooseEmblem". Its visible label "Emblem" and the "emblem" action string stay as they are, so players and the popup's logic see no change. Renaming the emblem prefab instead would spread the change into other code. I still need to check for any other lookups of "ClanCreatePopup/Emblem".

The test should type a name and description, then click ClanCreatePopup/ChooseEmblem. It should assert four Emblem(Clone) entries, click the third and check that `EmblemPopup` closes. After clicking Create, `PlayerClanInfo.ClanEmblemId` should equal 2. This replaces the weaker check that `clanID` is merely non-empty.